The embedded HTTP server in clsWebServer breaks in three situations. Calling stopServer before the server thread exists throws an exception, so shutdown fails if the server never started. If the host name cannot be resolved to IP addresses, the server never starts at all, even though it listens on every interface anyway. The messages page crashes while it is being built if an ID in its item list has no entry in the application messages collection. Each of these should degrade gracefully: stop quietly, start with a warning logged, and show a placeholder for the unknown ID.

stopServer calls serverThread.Abort() unconditionally. If the server never got as far as creating its thread, for example because startup failed or stop runs first during shutdown, serverThread is Nothing and Abort throws. That kills the stop path before it can log "Stoping HTTP Server..." and set Info.status to 2. The fix is to guard the Abort with an IsNothing check and leave the logging and status update running either way. Stopping a server that never ran should still leave the status saying it is stopped.

During startup, the lookup of the host's addresses through Dns.GetHostEntry(Dns.GetHostName) sits inside the same Try as the AsynchronousListener call. Any resolution failure jumps past the listener, so the server doesn't come up. But the listener prefix is "http://+:" & _port & "/", which doesn't depend on those addresses at all. They are only gathered for logging, for _INFO.IPs and for myIPs, which the config form later fills into its listener options. I could move the lookup after the listener start, but an exception would still land in the outer Catch and confuse the reporting. Wrapping the lookup in its own Try, and logging a WARN with the exception message, keeps startup going. The cost is that myIPs may end up empty or partly filled, and _INFO.IPs may stay unset. Whatever reads _INFO.IPs probably needs a look to confirm it copes with that.

On the messages page, the loop over imessages.items indexes mySYS.status.applicationMessages(_item) directly, so an unknown ID throws. That probably aborts rendering of the whole page. Before the Type, Message and Description rows, I check ContainsKey first. For an unknown ID I emit a single Message row reading "Error ID not found." and then Continue For, so the remaining items still render. The ID row has already been written at that point, so the user can see which ID was missing.

Tests should cover three things. stopServer on a fresh instance must not throw and must set the status to 2. A failing host lookup must still log the warning and then start the listener. The messages page, given one known ID and one unknown ID, must render both: full details for the known one and the placeholder row for the unknown one.